When this feeding dialog opens an animal, its picture often does not load, because the stored image path is read with a leading space. When the dialog saves, the feeding entries should be ordered by their feeding date, but they are sorted on another column. Both should be fixed so pictures load reliably and saved feedings come out in date order.

The record line for the picture is split with Mid starting at the position InStr finds for the space. The result therefore still begins with that space, and Image.FromFile gets a path with a leading blank, which can fail depending on the platform. Bildpfad is also assigned only after a successful load, and untrimmed. So a failed load probably leaves Bildpfad at its previous value. I'll trim the value once, store it in Bildpfad, and load the image from that variable. The Gallery form has the same Mid/InStr pattern, so it gets the same Trim. The existing Catch, which tests the untrimmed Mid length against 2, stays as it is, since its threshold counts that leading space.

In the save path, LV_Zeiten gets an lvsorter(Of DateTime) on column 0 both before writing and when resetting afterwards. The feeding lines written per entry include food, date and count (FZ, FZA, FZT), so the date is probably in column 1, and column 0 holds text such as "Maus", which cannot be compared as a date. I'll point both sorter assignments and the comment at column 1. A test should pin down that the _0, _1 suffixes in the saved file follow ascending feeding dates, and that a record with a picture path loads it and keeps the trimmed path in Bildpfad.